The rent and building pre-sale sections of the seasonal TTMS report write state and city codes for the property and for the other party from fields stored on each row. Those codes often do not match what the tax system expects, or are empty, so the submitted file carries wrong or missing location codes. The property's codes should follow the state and city chosen on the rent or pre-sale row. The other party's codes should follow the state and city on that party's person record, in the TTMS coding. The import and export sections need the same fix.

Right now the rent export copies `rent.Melk_StateCode`, `rent.Melk_CityCode`, `rent.T_StateCode` and `rent.T_CityCode` straight into the `@Melk_*` and `@T_*` parameters. The pre-sale export does the same with the matching fields on `sp`. Nothing checks or maps those values. They are whatever the row already holds, which is why the tax file ends up with location codes the tax system does not recognise, or with no codes at all.

The data I actually trust is the state and city the user picks: `State` and `City` on the rent or pre-sale row, and `State` and `City` on the person. The translation into TTMS codes already lives in `CPersonMgr.GetTTMSCityCode`. It takes a state and a city, returns the city code, and passes the state code back through a `ref` string. So for each pair I set up a local string for the state, make the city call first so that string gets filled, and then write the state parameter from it. If I swapped the order, the state parameter would be written while the local is still null.

For the property I pass `rent.State`/`rent.City` and `sp.State`/`sp.City`. For the other party the path differs between the two sections. In rents the person sits under the rental, so I use `rent.Rental?.Person`. In pre-sales the person hangs directly off the row, so I use `sp.Person`. The import and export sections get the same treatment with `item.State`/`item.City`, one for the seller codes and one for the buyer codes. Each section declares its own locals, so there are no name clashes. I write decimal values with `Convert.ToDecimal`, as the parameters expect.

I could instead repair the stored `*_StateCode`/`*_CityCode` fields wherever the rows are built. That spreads the mapping across several loaders, though, and the stored copies can drift from the person or property again later. Doing the lookup where the parameters are filled means every export row goes through the one shared mapping. Other code in the project probably relies on `CPersonMgr` for the same job, which I still need to confirm.

There are edge cases. With `?.` chaining, a missing rental or person passes null state and city into the lookup, and I still need to check how `GetTTMSCityCode` handles that. If it returns null and leaves the `ref` string null, `Convert.ToDecimal` on a null string gives 0 instead of throwing. That matches how a missing person is treated in the same report, where it still gets a default value. A non-numeric code coming back would throw, so I need to confirm the lookup only ever returns digits or null. The stored `*_StateCode`/`*_CityCode` fields no longer feed these parameters. Whether anything else still reads them needs a look before anyone treats them as dead.

A test should cover a rent and a pre-sale row with a known state and city on both the property and the person, and check that the four parameters get the expected TTMS codes, with each state code being the one matching its city. It should also cover a rent with no rental, or a rental with no person, and a pre-sale with no person, and check that the export still completes and writes whatever the lookup yields for empty input. One import item and one export item should confirm the seller and buyer codes come from `item.State`/`item.City`.